The logging helper that dumps objects into the debug log names its nesting-depth parameter "cutIn". The name is unclear, and it is used in PrintObject, in GetPrefix and in the doc comment on GetPrefix. Anyone reading or calling GetPrefix has to work out that the number is how many tab characters go in front of each line. The parameter should be renamed to say plainly that it is the indentation level, in the signatures and in the documentation. Logging output and all behaviour must stay exactly as they are. This belongs to a wider effort to clean up naming across the integration code.

PrintObject walks an object recursively and writes it to the debug log. Null values produce no line. Value types and strings print as "name: value", with the value masked as "****" when the name contains "password". Arrays print a "(collection)" header, and byte arrays are reduced to their length. Other objects have their public fields walked. Each nested call passes the depth plus one, and GetPrefix turns that depth into the same number of tab characters, so zero or a negative depth gives an empty string. The number is therefore an indentation level, but it is called "cutIn". That name reads as a literal rendering of some other term and tells a reader nothing.

The fix is a plain rename to "indent": the parameter of PrintObject and of GetPrefix, every use inside them, and the example in the GetPrefix doc comment. I considered something longer such as "depth" or "indentLevel". "indent" matches the comment's wording about tab characters and keeps the lines short. I am not changing the loop that builds the prefix. Rewriting it with a string constructor would be tidier, but it would mix a behaviour-shaped edit into a naming change, so it is better kept separate.

GetPrefix is public, so I should check the other callers in the project. Callers that pass the value by position are not affected by a parameter rename. Any caller that passes it by name as cutIn: would stop compiling, so that needs a look. PrintObject is private, so its callers are all in this class and pass the value by position. The same cleanup touches other job classes, where fields and locals get clearer names and fully qualified references are shortened with using directives. None of that interacts with this class.

Nothing observable should change: the same tab counts, masking, byte-array summary and field order. A test should pin down that GetPrefix gives an empty string for zero and negative input and exactly n tabs for n. It should also check that a nested object is logged with one more tab per level, and that a field named with "password" still logs "****".